The storage pool page has no way to ask which layout choices the user can actually pick. It also cannot get an option's per-node and unassigned-disk rows as one ordered collection. Callers and views have to filter and build these themselves. The page should expose both directly, so the selectable choices and their layout rows come out the same everywhere.

The view model already has GetAllOptions, which returns every PoolOption in the page's order, with None last. Each PoolOption carries Node1DiskLayout, Node2DiskLayout and UnassignedDiskLayout, plus Visibility and Enabled. What it lacks is a filtered list of valid choices. I will filter GetAllOptions on Visibility == Visible and Enabled, so the order, including None last, is kept. On the option itself I will add a read-only collection of Layout rows: node 1 built with isFirstItem true, node 2 with false, then the unassigned disks labelled "Unassigned disks". Any layout that is null is skipped, so an option may produce zero to three rows. The collection is built fresh on each get and raises no change notification of its own. A binding probably needs to refresh when the underlying layouts change, and that needs a look.

The Layout constructors currently take a PoolOption as parent. I am widening that parameter and the ParentViewModel property to ViewModelBase, so other view models can build Layout rows too. Tests should pin down three things: hidden or disabled options are excluded, the order is preserved, and null layouts are skipped with the rest kept in order.